Three helpers in the shared utility code misbehave. An image decoded from a byte array can fail on later access because its backing stream is already closed. Serializing class-type arguments writes a stray "__RAW__" pair into the output. Hex-string conversion overflows silently past about seven digits even though it returns a long. Each should give correct results for valid input.

The byte-to-image helper wraps its MemoryStream in a using block and returns Image.FromStream(ms) from inside it. So the stream is disposed the moment the image is handed back. GDI+ may keep reading from that stream later, and then the image breaks. I'll keep the stream alive by dropping the disposal and letting the image own it. Copying into a new Bitmap is the other route, but it adds a second decode. The try still turns any failure, null bytes included, into null. The class-type serializer already writes "__typeName__" first and skips it in the loop, but "__RAW__" falls through and gets appended as "|__RAW__=…". I'll skip that key by the same string comparison so the output matches what the parser expects.

The hex converter keeps both power and result as int, so long inputs wrap with no error while the method returns long. Making both long fixes this. ConvertToInt32(c) * power then gets promoted to long. A long still runs out past 16 hex digits, and I'm not changing that limit here. Tests should check that an image from bytes can still be read after it is returned, that a serialized string has no "__RAW__" pair, and that an 8+ digit hex value converts exactly.